The vendor ordering code carries explicit casts that do nothing: (decimal) on store and sold quantities that are probably decimal already. Related code elsewhere has casts like (long), (Entity), (ILoggingService) and data-row casts with the same problem. They clutter the code and suggest a type conversion that is not happening. Clean them out so the quantity arithmetic reads plainly, with the same types and the same results as today.

When this code builds a VendorProductOrderViewModel from a found store quantity, it casts StoreQty to decimal. When it sets TotalSoldInRange, it casts QuantitySold.GetValueOrDefault() to decimal before adding UOMQtySold.GetValueOrDefault(). When it fills quantities from sold totals, it casts qtys to decimal before assigning it to Quantity. These casts are probably identity conversions: the fields look to be decimal already, and qtys comes from TotalSoldInRange, or from literal 0 in the ternary, which takes the type of TotalSoldInRange. The casts say nothing, and a reader may suspect a hidden narrowing or a change from int or double. The sibling purchase-order form does the same thing in its Sum lambdas, and other forms cast EmployeeId, InvGroupId and the logging service needlessly. I'm cleaning these up together.

I'm dropping the casts rather than swapping them for other conversions such as Convert.ToDecimal, because there is nothing to convert. One point needs care: if QuantitySold or StoreQty were int or double, dropping the cast could change which overload or type is picked. So I still need to check those property types and the constructor signature. If any cast was doing real work, the build should fail or the inferred types should change. I'll confirm that, check that behaviour is the same, and make sure any tests on the sold and on-hand totals still pass.